Ramps with a negative rate report negative ramp times. Cooling at −10 °C/min from 200 °C to 50 °C, or a falling flow or pressure ramp, gives a negative duration. A falling step should take positive time whatever the sign of its rate. Otherwise program timing comes out wrong.

The three rate types, for volume flow, pressure and temperature, each compute time as the absolute value of the span divided by the signed per-minute rate. Only the span's sign is dropped, so a negative rate carries its sign into the minutes. A falling ramp entered with a negative rate then yields a negative TimeSpan. Two of the comments even describe this, saying the rate's sign passes into the result. I could normalise rates at construction, or reject negative ones. Taking the absolute value of the whole quotient is smaller and consistent with how spans are already treated. It also leaves the zero-rate behaviour alone, where TimeSpan.FromMinutes still throws on infinite or NaN minutes. The comments need rewording to match.

The test should drive each ramp type through CalcRampTime with a negative rate and a target on the other side of the start. Flow goes from 1 to 3 mL/min at −0.5, temperature from 50 to 200 °C at −10, and pressure from 50 to 100 kPa at −10. The test should then assert the positive durations of 4, 15 and 5 minutes. I'm assuming CalcRampTime takes the span and delegates to CalcTime.